The CAN hardware drivers still implement the old sbgcan.Can contract, and the shared types are split in ways that do not line up. Each driver uses its own "not set" frame type (NONE, UNDEFINED, INVALID), and callers spell the same values in different ways (Extended, InedtendedFormat, Transmit). I want every driver, the Peak one included, to implement the single Mivatix.Can contract, using its CanFrame, FrameType, DirectionType and delegate types. A newly constructed driver should report the standard frame type rather than an undefined one, so that the application code can treat all adapters the same way.

The Peak driver implements sbgcan.Can.ICanHardware. Its frame buffer, the DiagnosticMessage event, the CanFrameReceived delegate, CanFrameType, the Initialize and Transmit signatures and the receive loop all use sbgcan.Can types. The constructor sets CanFrameType to sbgcan.Can.FrameType.NONE. As long as the rest of the code moves to the Mivatix.Can contract, this class implements the wrong interface, and anything that holds an ICanHardware from the new namespace cannot hold a PeakCan.

The fix is to retarget every reference to the Mivatix.Can equivalents: the interface, CanFrame, FrameType, DirectionType, MessageEventHandler and CanFrameReceived. I keep the names fully qualified, as they are now, rather than adding a using directive. That keeps the edit mechanical and makes every reference plainly point at the new contract while the old namespace may still be around during the migration. The class sits in Mivatix.Can.Resources.Peak, so short names would probably resolve to Mivatix.Can anyway. Still, being explicit removes any doubt when the PCAN-Basic types are in scope too.

The default frame type is the only change in behaviour. The unified FrameType has no "unset" member: the other drivers' NONE, UNDEFINED and INVALID defaults all go away. So the constructor defaults to STANDARD. I checked what this does to busload. Transmit and RxThread test only for EXTENDED and treat everything else as standard. Each frame counts 43 bits plus 8 per data byte, or 86 plus 8 per byte for the extended type. A driver that was never initialized was therefore already counted as standard. The estimate stays the same, and the reported type now says what the code was actually doing.

Some things must not move. FrameBuffer still returns null, not an empty array, when nothing is buffered, and it still checks the count again under the lock. Transmit still throws on a DLC above 8, or on Data shorter than DLC, before anything is sent. The bit estimate still follows the channel's CanFrameType, not the individual frame. The receive loop creates one CanFrame before it starts polling, then fills it in and buffers it for each message. So I need to check that Mivatix.Can.CanFrame is the same kind of type as the old one, value or reference, or the buffered frames would behave differently after the switch.

The same work has to happen elsewhere. The Lawicel driver needs the same namespace switch and the same STANDARD default. The Vector and Mivatix USB-CAN drivers replace UNDEFINED and INVALID with STANDARD. The Ibs transmit path uses DirectionType.Tx instead of Transmit. The ObroRix configurator and its frame-type constant use FrameType.EXTENDED instead of Extended and InedtendedFormat. Other consumers probably reference the old names too and still need a look, and so does whether the sbgcan.Can types can then be dropped.

A test should pin down several things. A new PeakCan reports FrameType.STANDARD. It is assignable to Mivatix.Can.ICanHardware. A successful Transmit stamps Direction as Tx and a received frame as Rx. With CanFrameType left at its default, an 8-byte frame adds 107 bits, and the extended setting adds 86 plus 8 per byte. FrameBuffer returns null when empty and drains itself once read. The same default-type check is worth repeating for the other drivers, so that no adapter comes out of its constructor in an undefined state.